The renderer's instance capacity is a bare literal, 54254, while the scene that builds the instance list has its own idea of how many instances it can produce. If those two numbers drift apart, frames either silently drop instances or the vertex buffer is sized wrongly. I want the renderer's capacity tied to the scene's maximum so the two cannot disagree. I'd also like the misleadingly named local in Draw cleaned up so the code reads clearly.

Right now RainRenderer.Capacity is the literal 54254. It sizes the instance vertex buffer, and Draw clamps with Math.Min(spans.Length, Capacity), dropping anything past it. The cloud, frost and bolt runs are then resolved against that clipped count. The scene that fills the instance list has a maximum of its own, and nothing ties the two together. If someone changes how many instances the scene can emit, the renderer quietly truncates, and the frost or bolt runs near the end of the list can be cut off with no error.

The fix is to define Capacity as RainScene.MaxInstances, so the scene remains the single source of truth. I'm not dropping the clamp in Draw. Keeping Math.Min costs nothing and still guards against a list longer than the buffer. I'm keeping Capacity as a named constant, not inlining the scene constant everywhere, because the doc comment and the buffer allocation already refer to it. I need to confirm that RainScene.MaxInstances exists as a const (not a static readonly), or the const declaration won't compile. Its value should probably match the old 54254 unless the scene deliberately differs.

While I'm in Draw, the local named spans is really the instance list, so I'm renaming it to instances: the Map/CopyTo and the frost amount read from instances[frostStart].Len. This is a rename only, with no behavioural change. A test should check that Capacity equals RainScene.MaxInstances, and that a scene at exactly that size draws every instance, including the frost run's first quad.